The cloud refresh re-downloads a table's data every time, even when nothing has changed in the cloud. The watermark saved in EB_TABLE_UPDATE is not always the newest modification time among the downloaded rows, so local edits get overwritten on the next refresh. Separately, a user marked as stopped (EB_ISSTOP = 1) can still refresh local data as if active. An unchanged cloud should mean no download, and a stopped user should be rejected like an unknown one.

Today, after a table is pulled for a user, the update to EB_TABLE_UPDATE takes its EB_LASTUPDATE from the EB_LASTMODIFY_DATETIME field of whichever row reaches the callback. That is one row's value, probably the last one processed, not the maximum. If rows arrive out of time order, the stored watermark falls behind the newest cloud row, and the next refresh treats data as changed and downloads again. The per-table object o already carries EB_MAXTIME, which is the value the watermark should hold, so I write that and stop relying on the field list at all. Computing a max inside the callback would only repeat work that EB_MAXTIME already does.

For stopped users, the user cache is built when UserList is null. There I drop entries with EB_ISSTOP == 1 after attaching their APPS_LI, so a stopped user fails the lookup and ends up logged as "API用户不存在". The else branch, which merges into an existing list, probably needs the same filtering. I still need to look at it, because a user stopped after the first load could otherwise stay cached.

The test has to pin down both points. I seed a fourth item for app A with a timestamp of 2024-01-10, between the other two rows for u1, so the last-processed row is no longer the newest. After the first refresh, items 1, 2 and 4 are present and the watermark date is 2024-02-01. Then I change item 4 locally and refresh again. The name must stay "local", and the log directory must still not exist. In the failure part I swap the "nobody" call for the stopped u2/k2, still expecting exactly two log lines.